When a query's operator is Regular Expression and the search text is not a valid pattern, the regex call throws and the whole query dies. The rows from the previous run may also stay on screen. Every field query that offers a regex search should instead tell the user the pattern is invalid and show no data.

In this Location & Slot query, the regex branch calls Regex.Match on each profile's value with the user's text as the pattern. An unparseable pattern throws ArgumentException partway through the loop. Either of the two texts can hit this, because opLocation and opSlot each may be "Regex". I could wrap each match in a try/catch. That would fire once per profile, though, and would keep any partial results. Checking once, right after reading the run parameters, is cleaner. A shared protected IsValidPattern on Field shows a message box the way the other parameter checks do. Returning null then makes the query show no data. I test locationText only when opLocation is Regex, and slotText only when opSlot is Regex.

The same guard goes into every other field query with a Regex case, and each of them gets the stale comment updated. A test should run a valid pattern first and then "harbor(". It should check that the message box appeared and that lblResults reads "No data selected." rather than showing the earlier rows.